The DBHandler execute methods swallow every database error. A failed statement comes back as 0, the same value as "no rows affected", so callers cannot tell failure from success. Two of the methods also open a transaction but run their text or stored-procedure command outside it, so commit and rollback do nothing. Failures should reach the caller, and each command should actually be covered by its transaction.

Each method opens a connection and begins sqlTran. It calls SqlHelper.ExecuteNonQuery, commits, and on error rolls back. Both the inner and outer catch blocks then drop the exception, so rterr stays 0 and the caller gets the same 0 it would get for no rows affected. The text and stored-procedure overloads are worse: they pass CnStr, so SqlHelper opens a separate connection and the statement autocommits on its own. The surrounding transaction wraps nothing. I will route both through the SqlHelper overload that takes the SqlTransaction and binds the command to transaction.Connection. Then the commit and rollback really govern the write.

In SqlHelper, the connection-string ExecuteNonQuery has no callers left, so I will remove it. The transaction overload gains params SqlParameter[] and clears the parameters after running, as the other helpers do. After the rollback I rethrow with a bare throw, which keeps the stack trace. The outer catch rethrows too, and the finally still runs. Callers that checked for 0 to detect failure now get an exception, so their call sites still need a look. Tests should cover three things. A failing statement throws and leaves no rows written. A successful stored procedure commits its change and fills its output parameters. A real update still returns the affected row count.